The test map has no way for a player to pick up ammo. Today it holds only the player prefab, the ground, the spawn point and "Player 1 Info". A player who runs dry has nowhere to refill, so the ammo-pickup path of the game never runs in the map's tests. Each checkpoint should have an ammo pickup next to it, and it should appear and disappear along with that checkpoint's section.

The map-building code makes the ground as a big BoxCollider, then "Player 1 Info", then it finds or creates the SpawnPoint. Nothing in it deals with ammo, although the game has an Ammo component that, when touched, probably sends GiveAmmo to the player. The test listeners already record GiveAmmo, and I want them to log the amount so a test can check it. The natural places for a refill are the checkpoints under "_Server_Universe". I'll search for every Checkpoint beneath that object rather than hard-coding positions. That way the boxes follow wherever the level puts its checkpoints. If the universe object is missing, I skip the boxes rather than fail.

Each box is a new GameObject named "AmmoBox", parented to its checkpoint and placed 3 m in front of it locally, along +z. It gets a trigger BoxCollider 2 m on each side, plus Ammo. I copy the checkpoint's active flag onto the box, because sections that are not loaded have their checkpoints inactive and the box should not show up early. Parenting also means the box moves with the checkpoint, and later activation probably carries it along. A test should walk the player into a box and assert that GiveAmmo is heard with the expected amount. It should also check that a box under an inactive checkpoint gives nothing.